The streamline preview has three problems. When the Style input is missing, it keeps drawing data from the last solve. Colours can map against a range that belongs to other data, not the current streams. Speed labels on vertical segments get a degenerate text plane. The preview should show only current data, colour it by the current streams' speed range, and label vertical segments legibly.

Right now `SolveInstance` resets `style` to 0 and returns early when `DA.GetData(0, ref style)` fails. It leaves `mstream` as it was, so the draw code keeps rendering and baking the previous solve's streams. Clearing `mstream` at the top of the solve fixes that. The draw method already returns when `mstream` is null, so nothing appears until both Style and the stream data arrive. In the same draw method, the colour mapping probably uses whatever `ColorScale.MinAbsoluteVal` and `MaxAbsoluteVal` hold, because nothing here sets them. I'll set them from `mstream.minU` and `maxU` right after the null check so the colours match the data being drawn.

For the labels, the text plane's normal is the cross product of Z with the segment direction. For a vertical segment that product is the zero vector, and building a `Plane` from it is degenerate. I don't want to tweak the normal. Instead, when `textNormal.IsZero`, I'll use the stream's `GetUpPlane(new_line)`; I still need to check how it behaves for a vertical line. Tests should cover three things: a solve without Style draws nothing, a purely vertical segment gets a valid label plane, and the colour limits follow the current stream's min and max.